The change-response export sent to the interface engine comes out labelled as a refill response. Its MessageType attribute says "REFRES", though the rest of the message, including its eRxMessageTypeUid, identifies it as an Rx change response. Downstream routing that keys on MessageType can therefore treat change responses as refill responses. The export should carry the change-response label instead, and a test should guard this.

In the change-response generator, the XML built for MessageERxChangeRequest sets eRxMessageTypeUid to SystemGuid.eRxMessageType_rx_change_response, but the MessageType attribute next to it is hard-coded to "REFRES". That looks like it was carried over from the refill-response path. The element's other attributes are consistent with a change response, so the fix is just to emit "CHGRES" there. I keep the value as a literal passed through _prescribeService.Scrub, as the neighbouring attributes are, rather than deriving it from the message-type UID. A mapping like that would be a larger refactor, and nothing else here needs it. Any consumer that currently matches "REFRES" for change responses would need a look, but probably none should.

The test should pin the label itself. It opens a Database context, creates practice settings, and builds a ChangeRxItem whose RequestInfo carries an empty V10_6MUSCRIPT MessageType, which is probably the minimum the generator dereferences. It then calls GenerateChangeRxRequest on eChangeRxResponseCorepointExportGenerator with a fresh Message and asserts that the MessageERxChangeRequest element's MessageType attribute is "CHGRES". The test file needs usings for the Generator and Prm.BusinessObject namespaces, and its summary should mention outbound exports.